In the grid control, searching a column throws a NullReferenceException when it reaches an empty unbound cell, because that cell holds null. The search should treat such a cell as empty text and keep going. Separately, the column-visibility dialog opened from the Columns button is never disposed after it closes, so its resources leak each time it is opened.

The search loop starts at _lastFoundedStringIndex and reads row.Cells[currentColumnIndex].Value.ToString() for each row. An unbound cell that was never filled holds null, so ToString throws before the length check that keeps Substring safe can run. Convert.ToString returns an empty string for null and calls ToString for anything else, so I use it. An empty value then fails the searchTextLength <= value.Length test unless the search text is also empty, and the row is skipped. I keep this fix inside the loop. Filtering rows out beforehand would shift the index bookkeeping. DBNull already converts to an empty string, so bound cells are fine too.

columnsButton_Click creates a ColumnVisiblnessSetterForm and shows it modally. A modal form is hidden when it closes, not disposed, so every click leaks a form. I wrap it in a using block. A test should search a grid column whose rows include an empty unbound cell and confirm that no exception is thrown and the matching row is still found.